The bill-of-materials consumption for a visit does not build: it records and looks up stock movements under a "sale" kind the inventory domain does not define. Material used by a billed service needs its own movement kind, kept separate from prescription doses, and double-call protection must keep working.

Right now the service guards against double consumption by checking whether any StockMovement for the visitId already has Kind MovementKind.Sale, and it writes each lot segment under that same kind. The inventory enum has no Sale member, so this does not compile. Nearby services reference missing members in the same way, and those need the same treatment. Reusing Consumption is the tempting fix, but its doc ties it to prescription doses. Mixing the two would blur reporting and could make the idempotency check match dose movements on the same visit, which is probably possible. So I am adding a dedicated ConsumeMaterial member to the enum and documenting it as material used by a billed service on a visit.

The check and the write must use exactly the same kind. If they differ, a retry finds nothing, consumes a second time, and the protection silently breaks. A test should consume a visit twice and assert three things: the second call returns BomConsumeResult(false, 0, empty), no extra movements are written, and the movements from the first call carry ConsumeMaterial. I also need to look for persisted values or reports that assumed the old member names.